When I edit a map and then change the working folder, the unsaved-changes prompt appears. If I choose save there, the map is written into the folder I am switching to, not the folder it was loaded from. That can overwrite a stage in the other folder. Saving from that prompt should write into the map's own folder. Cancelling should leave me in the original folder.

Right now `OnWorkingFolderChanged` updates the PlayerPrefs entry "WORKINGFOLODER", `currWorkingFolder` and `currWorkingFolderName` as soon as the dropdown changes. Only after that does it call `OpenLoadStage` with the prompt. So when the prompt saves, the path already points at the new folder, and the edited map lands there. On cancel, the reentrant call that `ignoreStageLoad` guards exists to switch the path back. I want to move those assignments and the debug log into the first callback of `OpenLoadStage`. That callback probably runs after the prompt's save and before the new stage is loaded. The save then uses the old folder, and the load uses the new one. On cancel, nothing was switched, so the reentrant call only has to skip prompting and loading. I need to reword the comment about that flag. I still need to check that `OpenLoadStage` runs the first callback after the save, and on the no-changes path too.

The test should drive both folders and both answers from the same session. First, from Hard with an edited cell, switch to Normal, cancel, switch again and save. Hard's 1.json should then hold the edit. Second, edit in Normal, switch to Hard and cancel twice. Normal's 1.json must never pick up Hard's content. The existing checks on the shown cells and on backups should still pass.